The JSON number parser mishandles numbers in three ways. It rejects a number that runs right up to the end of its buffer. Integers longer than the digit buffer fail with an internal index error instead of a parse error. Integers just past long range silently come back as wrong negative values. Long fractions also blow up.

I want numbers that end at the buffer end to parse. Integers outside long range should be refused with a proper parse error. Fractions with many digits should parse, with the excess digits ignored.

The range check in Set uses `end >= buffer.Length`. That refuses an end equal to the buffer length, which is exactly the exclusive end of a number filling the whole buffer, as in Set(text, 0, text.Length). I'll change it to `>`. The digit loops write into `integer` and `fraction` with no bound, so a long literal overruns the array. The integral sum multiplies digits by DECPOW entries, and 10^18 is the largest power there. That probably means 19 digits is the most the arithmetic can represent, and the unchecked sum wraps negative once the value passes long.MaxValue.

For integers, a full `integer` array becomes a JsonParseException, not silent truncation, since dropping integer digits changes magnitude. For fractions, I keep at most DECPOW.Length - 1 digits and consume the rest. Digits beyond that add nothing a double can hold, so refusing them would be wrong. After summing, a negative integralvalue means overflow. The one legal exception is -9223372036854775808, whose magnitude wraps to exactly long.MinValue, so I allow it only when `minus` is set. Tests should cover "12" parsing to the buffer end, a 19-digit fraction, a 20-digit integer, and 9999999999999999999, each refused as appropriate.